The program's domain module leans on a separate domain services module and on registration order to decide which implementation wins. It should own its domain service registrations, so a container built from it resolves the project enabler service to ProjectEnableService.

Right now the program's DomainModule in Dratavo.Plugin.App starts its Load by registering Dratavo.Domain.Services.DomainModule. Its own SingleInstance registrations follow, and as the comment says, they win only because they come later. Which implementation a consumer gets therefore depends on module ordering and on whatever the nested module happens to register. I could keep the nested module and add explicit overrides, but that leaves the same order dependency in place. So I'm dropping the nested registration and having the program module register what it needs directly, with the existing SingleInstance block and its concurrency comment kept as is.

The domain services the program relied on from the nested module, such as the project enabler, now have to be registered directly. Anything else that assumed this module pulled in the domain services still needs a look. The test builds a container from only the EventsModule, the program's DomainModule and a RecordingLogger registered as ILogger, which the test probably has to supply itself. It should check that IProjectEnablerService resolves to ProjectEnableService.